The add-in code that talks to the sync engine uses many terse or misleading local variable names, such as item2, siaas, shc, cl, ch, svs and herald in the store-item and stream-location removal logic. Some names, like averageErrors and backupSupport in other places, even suggest the wrong meaning. Readers have to trace each call to understand what a variable holds, and that slows reviews and invites mistakes. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the sync and removal paths are easier to follow and maintain.

In this file there are two spots with unclear locals. In the first, the Hermes entry is cast to ISyncEngineItem, and its StoreItem is cast to TItem and kept in item2. When that is non-null and has a Field, its Field is copied into field. In the second, which runs when supportsCanRemove holds, the item's TItemAttributes are converted with ToAssoVec into siaas. Then each stream location's item is passed to supportsCanHaveChildren, giving shc. Its second member is cl, and cl's children are ch. For each child, supportsHasVitalStats gives svs, whose second is cast to IHasVitalStats as herald. Its attributes are then checked for a "pidl" key. None of these names tells a reader what the value is, and "herald" is plainly unclear.

I am choosing names that describe the role of each value rather than its type: storeItem, itemProperties, canHaveChildren, locationFolder, children, vitalStatsSupport and vitalStats. I considered restructuring the nested checks or pulling the child scan out into a helper. That would mix a behavioural refactor into what should be a pure rename, so I keep the control flow, the conditions and the null checks exactly as they are. Names such as hvsa, hvsaItem, rs and it stay for now, because renaming everything at once makes the change harder to review.

Edge cases are limited to C# scoping. The new names must not collide with other locals or parameters in the enclosing methods. The loop variable item in the child scan needs particular care, and so does field, which receives storeItem.Field. The compiler will catch any collision, so a clean build confirms it. itemProperties is probably used further down the method, past the excerpt I am editing, and every later use must be renamed too. The same cleanup applies to sibling files in the add-in: backupSupport, clc, str, location, items_client, averageErrors, url2 and by each get a name that says what they hold.

Since only names change, there is no new behaviour to test. Existing tests around field resolution and the pidl-based removal scan should pass unchanged. If coverage is thin, it helps to pin down one case: a child whose "pidl" matches the item's durableidstr triggers removal, and non-matching children do not.